The login form opens with a specific email address and a password already typed into its fields. Every visitor sees these values and can submit them as they are. The form should open empty, showing only placeholder hints, so each user enters their own credentials.

This is the compiled login view. The literal markup for the Email input carries value="alex.rivera@example.com", and the Password input carries value="PASSWORD_PLACEHOLDER". Both sit beside placeholder and autocomplete attributes. Because these values are fixed in the emitted HTML, the form always opens with them filled in. They look like leftovers from development testing. The fix is to drop the value attributes and keep the placeholders, the autocomplete hints and the validation spans as they are. I won't replace them with other defaults: the asp-for attribute here sits inside literal markup and does not fill the input from the model, but a browser's saved credentials can fill it through autocomplete, so a fixed value only gets in the way.

The registration view has the same kind of prefilled names, email and passwords, plus a hidden SelectedTeam preset to "TestTeam". I'm clearing those at the same time so no form ships with test data. A test should fetch the login page and check that neither the example address nor the password literal appears in any input value. It should also check that the placeholders are still rendered.